The user administration form, `amministratore`, cannot be used under Mono. It loads every user, but the grid shows no rows. Picking a user fails as soon as the current row changes. An administrator therefore cannot change another user's password or tick Attivo and Amministratore. The screen should list every user. Selecting one should show that user's password in the password and confirmation boxes, with the Ok/Errore indicator comparing the two. Checkbox edits made in the grid should be written by Salva together with the new password, and nothing else should be touched.

Today the form's load code sets the connection string and calls `UTENTITableAdapter.Fill(UtentiDS.UTENTI)` while the grid is already bound with `AllowUserToAddRows` on. Under Mono the grid adds its new-row placeholder to the still-empty bound list before the fill runs. After that it shows no other row, and it fails whenever the current row changes. The existing test therefore stops after checking the dataset rows, and its comment says so: choosing a user is never exercised.

The fix I want is narrow. I turn `AllowUserToAddRows` off around the `Fill` and back on afterwards, so the placeholder is only created once the list holds the real users. An alternative would be to drop the new-row feature altogether, or to unbind and rebind the data source. The first changes what administrators can do, and the second is heavier and risks losing whatever bindings the designer set up for the password boxes. Toggling the flag keeps the form's behaviour and only avoids the ordering problem.

The second problem shows up once rows can be selected. A checkbox toggled in the grid sits as an edited formatted value in the cell and is not yet committed. `UTENTIBindingSource1.EndEdit()` alone probably does not push it into the row. So Salva first needs `grd_utenti.CommitEdit(DataGridViewDataErrorContexts.Commit)`, then ends the binding source edit, updates and accepts changes as now. Without that, the checkbox edit in the row being edited could be lost on save.

The test should drive the form the way a user does. It asserts that the grid's non-new rows read admin, luca and mario. It moves the current cell to mario's row and expects "m2" in both `editUTPASSWORD` and `confpass`. It types "m3" and then a mismatching "m4", expecting `lbl_image` to show "Errore", then "m3" to show "Ok". It sets `ActiveControl` whenever it moves to another control, so focus-driven binding behaves as it would on screen. For UT_ATTIVO and UT_AMMINISTRATORE it sends Space key down and up through the grid's protected handlers via `Chiama`. It then checks that the edited formatted value is True. After Salva it checks the passwords read "admin:a1 luca:l1 mario:m3". It also checks the concatenated flags, "admin01 luca00 mario11", which shows that only mario changed and that the other rows' flags survived.

Because mario's password is now m3 in the shared database, the later `ins_password` assertions must expect "mario:m3" instead of "mario:m2". That holds both for the refused mismatching attempt and after luca's successful change to l2. Their behaviour is otherwise unchanged.